On Mono, clearing the item code in a line of the DTO lines grid makes the grid fail, because the line is deleted while the grid is still validating that cell. The line should still be removed, on Mono as on Windows. The DO and Promo screens behave the same way.

Today, when ITEM_CODE is validated with an empty value and SkipItemCheck is off, the handler calls drv.Delete() right away. It then re-reads drv from TRN_DTODBindingSource.Current. The delete happens inside the grid's validation, so the row disappears while TRN_DTODDataGridView is still editing it, and Mono's grid fails on that. I want to defer the work with BeginInvoke, so it runs only after the grid has finished its edit.

I queue two calls in order. The first sets CurrentCell to Nothing, which moves the grid off the row. The second is AddressOf drv.Delete. That delegate is bound to the row object at the time it is queued, so reassigning drv afterwards does not change which row gets deleted.

The same pattern goes into FmDO and FmPromo. Because the delete is now deferred, the re-read of drv happens before the row is gone. The later duplicate check that relies on the re-read probably needs a look.

A test should clear an item code on Mono and confirm two things: the line disappears and no exception is raised. It should also check that Windows behaves the same.